The "Lol, Really?" achievement (Complete all achievements) never unlocks. Its target is 26, but only 25 other achievements can ever count towards it, so a player who earns every other achievement is left one short forever. The achievements screen also shows the wrong total. Earning the last remaining achievement should unlock "Complete all achievements" within a frame or two, and the screen should list it as 25/25 DONE.

In the GOGUserStats achievement table, ACH_COMPLETE_ALL_ACHIEVEMENTS has a required count of 26. Its progress probably counts the other achievements that are already unlocked, and it cannot count itself. So the most it can reach is one below 26, and the unlock never fires. The smallest fix is to set that count to 25 so it matches the number of other achievements. I could compute it from the length of gog_Achievements minus one, which would track future additions. But the table is a plain list of literal counts, and a literal keeps it consistent with its neighbours. Anyone adding an achievement will still need to bump this number by hand.

A test should set every achievement except ACH_ESCAPE_FROM_COP and the complete-all one, store the stats and restart. That checks the unlock works from persisted progress and not just from in-memory state. After a couple of steps, complete-all must still be locked. Then it should trigger EscapeFromCop through AchievementController.ProcessAchievement, check that complete-all is done two steps later, and open the achievements screen from the title menu. There it should assert the exact line "Lol, Really? - Complete all achievements  25/25  DONE".